The helper that returns a serial port's native handle builds a pointless intermediate: it casts the reflected `_handle` field to CriticalFinalizerObject and then casts it again to SafeHandle. It should read directly as what it is, with no change in behaviour, so the code is easier to follow.

Right now the method reads the private `_handle` field of `port.BaseStream` by reflection. It stores the value in a local typed as System.Runtime.ConstrainedExecution.CriticalFinalizerObject, then casts that local to SafeHandle and calls DangerousGetHandle().ToInt32(). The first cast adds nothing, because SafeHandle derives from CriticalFinalizerObject and only the SafeHandle cast is ever used. I'll drop the local and cast the reflected value straight to SafeHandle in one expression.

Behaviour should stay the same. If the field lookup returns null, there is still a NullReferenceException. If the value is not a SafeHandle, there is still an InvalidCastException, now raised from one cast instead of two. The 32-bit truncation that the comment mentions is also unchanged. This is tidy-up only, like the renames elsewhere, so no callers change. A test only needs to check that the helper still returns the same handle value for an open port.